The tag table for tile items in the Scenes test helper is public, so any test can read it or depend on it, although it only supports building tiles inside the helper. Tests should build scenes through the helper instead.

The Scenes class holds ItemTags, a static readonly string array. Its summary says item i is child i, matching how TileItemSpawn and TileCollider use the items. It is declared public, which makes its index layout part of the helper's surface. Readonly only stops the field from being reassigned. The array's contents can still be changed by any caller. Its purpose is to help the helper build tiles, so I want to drop the public modifier and leave it private by default, rather than wrapping it in a read-only collection or copying it out.

Before that, I need to search the test project for any use of Scenes.ItemTags outside the class. Each one will have to switch to the helper's own builders or stop relying on the array. The tracking test I am extending uses Scenes.Make to create a Scenery object, so Make must stay reachable. The test should still compile and keep checking tile counts and activation as before.